When building the Vibe master XML fails partway, the writer for MasterAirDetailsPre_VB.xml is never closed. It is only closed on success, so after a failure the file handle stays open until garbage collection. The next search in the same folder, which overwrites that file, can then fail. The writer should be released on the failure path too.

In Vibe_MasterXmlFunction the XmlTextWriter `xtw` is declared inside the try block, deep in the dataset branch. It is probably closed after the MasterDetails element on success. If anything throws, the bare catch resets nothing further and returns false, and `xtw` is out of scope there. The underlying file stays open until the writer is finalized, so another search writing to the same xmlPath can hit a locked file. The same pattern exists in the TP Meta, JetRadar and Multi master functions and in GetSpecialJourneyFare, so I'm fixing them together.

I'll hoist `xtw` above the try and initialise it to null. In the catch, I'll close it if it's non-null, which covers exceptions thrown before the writer exists. A using block or a finally would also work. But a finally would close it a second time on success, and restructuring the long body is riskier. Closing a half-written document may throw, so a test should force a mid-write exception and then check that the file can be reopened for writing.